When a command line starts with a quoted executable path, ExtractFileNameFromCommandLine returns the path with its leading quote still attached, for example "C:\Program Files\a.exe. Callers then get a file name that cannot be opened directly. It should return the bare path without quotes.

For a quoted command line, ExtractFileNameFromCommandLine takes a Substring from index 0 up to the next quote, found with IndexOf("\"", 1). That drops the closing quote but keeps the opening one. The existing test pins down this wrong value, expecting a leading quote in the result. ExtractArgumentsFromCommandLine already returns " foo.txt" for the same input, and I am leaving it alone. The unquoted case, where "a.exe foo.txt" gives "a.exe", goes through the other branch and does not change.

The fix is to start the substring at index 1 and take IndexOf("\"", 1) - 1 characters, so both quotes are left out. I am also updating the comment above that branch. The test's expected value becomes the plain path @"C:\Program Files\a.exe". Any caller that strips the quote itself, or relies on it being there, probably needs a look. A quoted path with no closing quote would make IndexOf return -1, so the length would be negative. I am not addressing that here.